Reading ArrowName or TextStyle throws a null reference exception when the block or text style behind it is missing. That happens, for example, after one of the setters is given an unknown name. Both getters should return an empty string instead, so callers can read these properties without crashing.

Right now the ArrowName getter dereferences Wrapper.ArrowBlock.Name, and the TextStyle getter dereferences Wrapper.TextStyle.Name, without checking either object first. The comments on the setters say the lookup result is assigned without a check, so an unknown name stores null. Any later read of that property then fails. A wrapper that never had a block or style assigned probably fails the same way. The exception is thrown only in the getters. They assume the referenced object always exists.

I could make the setters reject unknown names. That would change write behaviour that other code may rely on, and it would not cover objects that start out null. I'll guard the reads instead: when the wrapped object is null, return string.Empty, and otherwise keep returning a fresh copy of the name as before. The setters stay as they are. I should still check whether any caller tells a missing block apart from one with an empty name, because the two now read the same. Tests should cover a null ArrowBlock and a null TextStyle, each returning an empty string. They should also confirm that a valid object still returns its name.